The purchase-invoice service methods in this file use local names that hide what the values are. The ledger entry number is called `profile_no`. The caught SQL error message is kept in `title`, which reads like the account title column. The deserialized tables are `Ch`, `LD` and `Pt`. The print filter clauses are `params1` and `params2`. A returned dataset string is called `sql`. This makes the save, delete and print code hard to follow and easy to misread. I want every local to say what it holds, with exactly the same behaviour, SQL text and return values.

The save method deserializes three JSON payloads into DataTables named `Ch`, `LD` and `Pt`. It reads `ent_no` from `Inspection_Purchase_Invoice_Master` into `profile_no` and writes that value into the ledger insert's `entryno` parameter. It keeps the insert text for the party table in a string named `Party`. Both the save and delete methods catch `SqlException sql` and copy its message into a local called `title`. The print method builds two WHERE fragments in `params1` and `params2`. The first is appended to the party query and the second to the detail query. The last method stores the result of `IList_GetDataSet` in a variable named `sql`, even though it holds data and not a query.

None of this is a bug, but the names get in the way. `profile_no` has nothing to do with profiles; it is the invoice's entry number. `title` collides in meaning with `ac.title`, which the same file selects. An exception named `sql` sits in a file where `sql` elsewhere means query text. In the print method, `params1` and `params2` only make sense once you trace which query each one ends up in.

My plan is a straight rename of locals, keeping each name close to its role. `profile_no` becomes `entry_no`, to match the `entryno` column it feeds. `title` becomes `error`, and the caught exception becomes `ex` in both catch blocks. `params1` and `params2` become `party_filter` and `detail_filter`, after the query each is appended to.

For the tables, the obvious short names would clash with strings already in scope. A string named `ledger` already holds the ledger insert. If the party table took the name `party`, it would sit right beside the insert string. So the tables become `ledger_rows` and `party_rows`, and the party insert string becomes `party_sql`. `Ch` becomes `child`, which matches the `"Child"` key it is read from, in both the save and print methods. In the last method, `sql` becomes `result`. I am not restructuring anything or pulling out helpers, because the goal is readability with zero risk to the transaction logic.

Things that must stay exactly the same: the JSON keys (`"Child"`, `"Ledger"`, `"Party"`), the SqlCommand parameter names (`key_fk`, `acode`, `entryno` and the rest), the column aliases, and every SQL string. `error` is only ever assigned in the lines I'm touching, and whether anything reads it still needs a look. The rename must be complete within each method, so that no old identifier is left behind for the compiler to catch. The filter variables are both reassigned and appended in the `Child` branch and appended in the `insp_id` branch, so every one of those sites has to change together. The trailing `Substring(0, Length - 3)` trimming also has to keep pointing at the right variable, or it would cut the wrong fragment.

Since behaviour should not change, a test should pin down the outputs. The save path should still write the master's `ent_no` into each ledger row's `entryno`. It should still insert one party row per entry in the `"Party"` table. The print method, given an `idno` and a `Child` list, should build the same party and detail WHERE clauses, with `ac.code` and `im.acode` OR-lists. With `insp_id` set, it should append the `inspection_id` condition to both. The final method should return the same dataset string for a given `insp_id`.